The SQL Server Compact tests for the upgrade utility reach internal classes such as AutoIdentityInsertEnabler and ItemInfoList by building them from type-name strings and calling their methods by method-name strings. A rename or signature change therefore fails only at run time, and exceptions arrive wrapped, so the tests have to dig through InnerException. I want the test project to use these classes directly, with ordinary constructors and method calls that the compiler checks. Other test classes that are coming, such as one for the database manager, need the same direct access.

Right now the tests build objects through a Create helper. It looks up "VALNEVIK.Huxley.UpgradeUtility." plus a type name in the assembly that holds PremierDecryption, then calls Activator.CreateInstance. For ItemInfoList there is also a local Get function that looks up a method by name and calls it through reflection with the item id boxed into an object array. This works, but nothing checks it when the code is built. If a class moves to another namespace, or a method such as GetItemCurrentValue is renamed, the test still compiles and fails only when it runs, and the failure points at the reflection call rather than at the code that changed.

The reflection also changes what the tests can say about exceptions. When the AutoIdentityInsertEnabler constructor throws for an unknown table, Activator wraps the error. That is why the current test uses Assert.ThrowsAny<Exception>, takes e.InnerException as the HuxleyUpgraderException, and only then checks ExceptionCode and the SqlCeException nested inside it. The real contract is one level shallower than the test has to reach.

The fix is to make these internal types visible to the test assembly so the tests can name them. This is probably done through an InternalsVisibleTo entry in the upgrade utility project rather than by making the classes public. I still need to check how that project sets its assembly attributes and whether it is strong-named, because a signed assembly needs the public key in that entry. I prefer this to keeping reflection with better error messages, because reflection would still hide renames. I also prefer it to making the types public, because these are upgrade internals and nothing outside should depend on them. The new DbCeManagerTests uses AutoIdentityInsertEnabler with a plain `new` as well, so the same access serves both test classes.

With access in place, the test file adds a using for VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1, since ItemInfoList lives there, and drops the Create helper. The class summary no longer needs to explain that the classes are made by name. The identity-insert test can wrap its body in `using (new AutoIdentityInsertEnabler("Item", _connection))` without casting to IDisposable. The ItemInfoList test constructs the list directly and calls GetItemAssetAcctId, GetItemCogsAcctId, GetItemOnHand, GetItemCurrentValue and GetItemIncomeAcctId as ordinary methods.

A few details need care. With direct calls, the return values are no longer boxed objects. They are probably nullable int, double and decimal, so Assert.Equal(11, …), Assert.Equal(2.5, …) and Assert.Equal(10.75m, …) should bind to typed overloads, and Assert.Null should still work on the missing items. I will check that each literal's type matches the method's return type, so the comparison does not quietly go through an object overload. The unknown-table case becomes Assert.Throws<HuxleyUpgraderException>, which needs the exact type rather than a subclass. It should assert CantAutoIdentityInsert directly on the caught exception and a SqlCeException as its InnerException.

What the tests should pin down stays the same as before. Explicit RecordID inserts fail outside the enabler and succeed inside it, and @@IDENTITY reports 40. A bad table name surfaces as CantAutoIdentityInsert carrying the underlying SqlCe error. ItemInfoList returns the stored int, double and decimal values, and null for items or fields that are absent. The difference is that any drift in names or signatures now breaks the build instead of a test run.